The tween fields in QuickHand are called tween1, tween2 and tween3. Nothing in those names says which tween drives the flashing text, which drives the sliding hand, and which drives the pulsing image. Anyone reading StartAnimation or StopAnimation has to trace each assignment to work out what a field controls. The fields should be named for the element each tween animates, so both methods read clearly at a glance. This is a readability cleanup, and how the hint animation plays and stops must stay exactly as it is.

StartAnimation creates three looping tweens. The first flashes the text to white with a 0.1 second infinite yoyo. The second moves the hand's RectTransform to an x of -90 over 0.3 seconds and restarts forever. The third scales the image to 1.3 over 0.3 seconds, also restarting. Before the hand and image loops, zero-duration tweens set the start pose, x -110 for the hand and scale 1.1 for the image. StopAnimation null-checks each stored tween, kills it, and then hides the hand. The only problem is that the fields are numbered, so tween2 tells the reader nothing about the hand.

I'll rename them to textTween, handTween and imageTween, after the element each one drives. Names like flashTween or slideTween were another option. But the code is organised around text, hand and image, and StopAnimation deals with each element in turn, so naming by target fits better. Every read and write of the three fields has to change together: the three assignments in StartAnimation and the three null-check-and-Kill pairs in StopAnimation. The fields are private by default, so probably nothing outside the class refers to them. The declaration order and the kill order stay the same.

Nothing about behaviour changes. The zero-duration setup tweens are still not stored or killed, as before. A check only needs to confirm that the hint still flashes, slides and pulses on start, and that stopping it ends all three loops and hides the hand. A few other classes get the same treatment at the same time, with vague names like en, e and hitTime replaced by descriptive ones.